In the extended FOV widget, each tile value is shown in two places: the applied value and an editable text box. After one of them is edited, the other keeps showing stale content. Both should refresh to the stored value so the tile displays consistently.

Each tile value in ExtendedFovWidgetViewModel is exposed twice over a single FloatDataModel: a plain property and a matching property with a "Text" suffix. The tile setters call back into the view model after storing a value. If only the name that was set gets raised, the twin binding never learns of the change. Its box then shows stale text, or the raw input rather than the stored representation.

I am adding one callback, ExecuteCommands, that takes either name, strips a trailing "Text" to get the base name, and raises both the base name and the base name plus "Text". I normalise the name instead of mapping each pair by hand, so new tiles follow the naming convention with no extra code. The edge case is a base property whose own name ends in "Text": it would be stripped wrongly, so tile names need checking. The tile setters still have to be wired to this callback. A test should set each form of a tile and assert that both change notifications fire and that both properties report the stored value.